The test setup helper that starts a scale reader builds the expected log path, the folder followed by "\ Line1Log.txt", twice: once in the wait and once in the returned tuple. The two copies can drift apart, so the wait and the returned path could point at different files. Define the path once.

The helper writes a settings file next to a temp folder. It loads the scale entities, wires up a ScaleSerialReader for "[Line1]" and starts TestStartupAndStop on a background thread. It then waits until the log file exists and returns the reader together with that log path. The string for the path is built inline twice. If someone edits one copy, with its odd leading space in " Line1Log.txt", the helper could wait on one file and hand callers another.

I'll compute the path once into a local named log and use it for both the wait and the tuple. Behaviour stays identical, including the literal backslash and the leading space. I'm not switching to Path.Combine because that could change the resulting string. Alongside this, the Log property in the test runner helper is being simplified. It drops the generic Read(file) and inlines the same " Line1Log.txt" name, so that should be checked to still match. Existing tests that read the returned log path should keep passing unchanged.